The Brivo connector is hard to read and risky to edit. The card-pool check used by CreateUser is named as if it tested whether a card is assigned, but it returns true when the card is not free in the pool. The comment at its call site names the wrong result code. XML-RPC field names such as "brivo_id", "card_id" and "value", the "success" reply text and the log file name are typed as literals across several classes, so one typo silently breaks a request. I want names that say what the code does and each protocol string defined once, with no change in behaviour.

Today CreateUser calls IsBrivoCardIdAssigned and returns early when it is true. That method queries for unassigned cards with the given value and sets cardNotAssigned to brivoIds.Count < 1. So it is true when no free card with that number exists in the pool, and in that case it sets the result code to BadgeIdInUse. A comment inside the method admits the name is inverted. The comment at the call site says the result code is CardIdNotInPool, which does not match what the method sets. Anyone reading CreateUser alone would get the logic backwards.

I'll rename the method to IsBrivoCardIdNotInPool and the local to cardNotInPool, so the name matches the return value. The debug and error log messages carry the method name, so they change with it. The call-site comment will name BadgeIdInUse. The summary on the criteria overload of GetRpcXmlRequestArgArray also mentions the method and needs the new name. I'm not flipping the return value and renaming it to something like IsCardFree. That would mean negating the condition at the call site and in the method, and the aim here is to keep behaviour byte-for-byte the same.

The other main piece is the string literals. The user struct, custom field, criteria and group classes all build and read XmlRpcStruct keys by hand: "brivo_id", "external_id", "card_id", "first_name", "enabled", "expires", "id", "value", "keyword", "operator", "name", "member_count" and others. I'll move these into a shared constants class and reference them by name. The values must stay exactly as they are, because the service matches on them. A misspelt constant would make key lookups return null or throw in the read paths, and only a throw is treated as failure there; a null string or date is stored silently. The success check in the status parser compares objResponseValue.ToLower() with a constant, so that constant must be lowercase "success". Otherwise no reply could ever match. The log file name also moves to a constant, and its value decides where operators find the log, so I need to check it before relying on it.

The rest is cleanup with no change in behaviour. The XmlRpcSerializer locals named res become serializer. The zero- and one-argument GetRpcXmlRequestArgArray overloads collapse to single returns. They still give a one-element array holding an empty object array, or firstArg followed by an empty array. GetResultXml's xrslt becomes resultXml. ConfigureLogger casts to FileLog once and tests each of I, D, W and E directly, with the same flags set as before.

Edge cases are about keeping things equal, not new logic. The one-argument overload must still build a fresh empty array on each call and place it second. The criteria struct must still put either CompareIdStruct or Value under the value key, never both. The group and card ids must still use the brivo_id type. None of the renames are public API as far as I can tell, but I'll search for other callers of IsBrivoCardIdAssigned before removing the old name.

Tests should pin the wire format. Building the user, group, custom field and criteria structs should give the same key set as the old literals did. The arg-array overloads should return the same shapes. CreateUser should stop with BadgeIdInUse when the pool query returns no ids and go on when it returns one. The status parser should accept "Success" and "SUCCESS" and reject other text.